In the firmware-info decoding, the value taken from the low six bits of the first byte is the firmware version, but the local variable holding it is named `len`, as if it were a length. This misleads anyone reading the version checks and the date branch. The name should say what the value is, with behaviour unchanged.

The decoder reads the first byte, masks the low six bits and stores the result in `len`. It then maps 20 to 8, returns unless the value is 7, 8 or 9, and reads the year, month and day only when the value is at least 8. The comments already call this a version, and the Italian comment on the early return speaks of "versioni". So the variable name is the only thing suggesting a length, and it matters because the same method also deals with real lengths such as MaxLenPhaseName. I'm renaming it to `versione`, which matches the Italian names nearby like Anno, Mese and Giorno, rather than changing the comments to fit the old name.

This is a rename only. The mask, the 20-to-8 remap, the accepted set {7, 8, 9} and the `>= 8` date condition all stay the same. The variable is local, so no other code is affected. I should still check the rest of the method for any other use of `len` so the rename is complete. A test should decode buffers for versions 7, 8, 9 and 20 and an unsupported version, and confirm the output is unchanged.